The progress chart's subtitle mixes up two different settings. Whenever a minimum plot value is set, it claims the Y axis minimum is fixed and quotes the plot cutoff as that minimum. It also never says which objective values are left off the plot. When the Y axis is really fixed but no cutoff is set, it says nothing about the axis. The subtitle should report each setting on its own, with its own value.

In the constructor, YAxisMin becomes true only when minPlotValue differs from minPlotDefaultValue (1E30 means unset). YMinMessage is then formatted with Strings.YAxisMinFixed and minPlotValue. So the "axis fixed" note follows the plot cutoff rather than whether the axis is actually fixed. The subtitle update makes it worse. With a cutoff set, it prepends only YMinMessage, so plotMessage (the OBJFNValsNotPlotted note) is lost. With no cutoff, it prepends plotMessage and never YMinMessage.

I'll base YAxisMin on YAxisMinFixed and format the message with YAxisMinValue. Both are probably already held by this class; that still needs a check. I'll keep the 1E30 comment next to the cutoff test it describes. In the subtitle, the cutoff case gets YMinMessage followed by plotMessage, and the other case gets YMinMessage. I would rather not rebuild the text in one place, because plotMessage's no-cutoff text is set in a branch I still need to re-read. A test should cover all four combinations of cutoff set or not and axis fixed or not. It should check that each note appears only when its own setting applies and quotes its own value.